The football arenas built for the test scenes have no score overlay. A goal updates the game manager's score, but nothing on the field shows it: no "blue scores" message, no win message when a side reaches the target, and no row of stars for each side. The football UI also needs to reach the Game scene's slider panel and the prizes button on the win-prizes bar. Each football arena should carry a working score overlay, and the battle tests should be able to check its score and win texts.

Today the football-arena builder marks the arena as a football arena, sets the Football theme and adds the ball with its physics, Football and BallExplosion components on the Football layer. It builds no overlay at all. The FootballModeUI behaviour probably expects a scoreText, a winText, blank and score star arrays per player, two spinners and a logo sprite, and it drives an Animator. So I need a "FootballModeUI" child with a RectTransform and an Animator, holding the two Texts, "BlueStars" and "RedStars" groups filled through the existing Stars helper with "Blank" and "Score" sets, and the blue and red spinner Images. The logo can be a plain named Sprite, since nothing in the tests looks at it.

The overlay also refers to objects that live in the Game scene and not in the arena prefab: the slider panel and the prize button's SoundButton and Image. The arena builder can't reach the GameUI, so I'll wire these in BattleGame, where ui is available. I'll get the winPrizesBar's buttonObj from the SliderPanel and then walk content.ArenaContentInfoEntries whose IDs are in footballArenas. For each one I find the "FootballModeUI" child on its prefab and set those references. This depends on the arena prefabs already being built when BattleGame runs, and on the "FootballModeUI" name matching between the two places. Both are worth checking.

For tests, the existing football battle test should pin the visible text. After the first goal, with footballScore1 at 1 and footballScore2 at 0, the text at "FootballModeUI/scoreText" should read "blue_scores". After the winning goal, with footballScore1 at 3 and the game-over menu active, "FootballModeUI/winText" should read "blue_wins". That shows the overlay is found at that path and gets updated, not merely created.